Each pool asset member class (fleet equipment, plant equipment, vehicle) carries its own copy of the same plumbing. Each has a private asset field, an override that exposes it as a plain IAsset, and an override that replaces it with a fresh instance. The base class can only see the asset through that abstract IAsset property. Adding another asset kind means copying all of this again, and the copies can drift apart. Hold the asset handling once, in the shared asset-member base. Each concrete class should keep only what really differs, with no change in behaviour or in the public Asset and PoolType properties.

Today PoolAssetMemberBase declares an abstract AssetObject of type IAsset and an abstract ResetAsset. PoolFleetEquipment, PoolPlantEquipment and PoolVehicle each hold an m_Asset field of their concrete type, initialised with new, and return it through AssetObject. ResetAsset assigns a new instance of that concrete type. ResetReferences repeats that assignment before resetting m_PoolType. The base uses AssetObject for ResourceValue, which returns the key only when it is greater than zero and otherwise null. It uses it in ReadResource, which resets and then sets AssetKey from the row. It also uses it in GetResourceAvailability, which passes AssetKey to ResourceAvailability.AssetFreeBlocks.

The duplication exists only because the base does not know the concrete asset type. The differences between the three classes are the type argument, the table names and key columns, and the pool type. The storage and reset logic is identical. I want to make the base generic over the asset type, constrained to a class that implements IAsset and has a parameterless constructor. Then the base can own the field, construct it with new TAsset(), and expose it strongly typed. The public Asset getters in the subclasses can return AssetObject directly, as IFleetEquipment, IPlantEquipment or IVehicle. That works as long as FleetEquipment, PlantEquipment and Vehicle implement those interfaces, which they must already do since m_Asset is returned today.

The code also suggests another route: keep the abstract IAsset property and add a protected abstract factory method for new instances. That removes only part of the repetition, and each subclass still needs its own field and cast. The generic constraint removes both. The new() constraint also needs each asset class to have a public parameterless constructor, which the existing field initialisers already show. The same reshaping is happening in the usage-group asset member base and in AssetScheduleBase, so this follows the shape the rest of the scheduling code is moving to.

ResetAsset stops being abstract and becomes a non-virtual internal method on the base, so the subclasses must drop their overrides. ResetReferences stays an override in each subclass, but it calls ResetAsset() for the asset and still resets m_PoolType itself. One thing to watch is that ReadResource calls ResetAsset and then writes to the field. Because it now writes to m_Asset directly, it must read the field after the reset, which it does since both happen inside the base. It would be a bug to cache the asset in a local before resetting. AssetObject returns the live field, so callers holding an old reference keep the old instance after a reset, exactly as they do now.

Outside these classes, anything that referred to PoolAssetMemberBase without a type argument will no longer compile. I need to search for casts, is-checks or collections typed on the non-generic base. Those probably need to move to PoolMemberBase or be made generic themselves. Internal callers of AssetObject that expected IAsset still work because TAsset converts implicitly to it.

Tests should pin down a few things for each of the three pool classes. After reading a row, Asset.AssetKey equals the row's AssetKey value. ResourceValue is null for a fresh member and the key once it has been set. ResetReferences yields a fresh asset instance with its default key and a fresh pool type. GetResourceAvailability queries the right schedule table with the member's key.